In MaskFieldCollection and DateFieldCollection, the field holding the owning field set has an unclear name, _rnw, which says nothing about its role. It should carry a name that plainly says it is the owner. This keeps the collections easy to read and maintain, with no change in behavior.

MaskFieldCollection stores the MaskFieldSet passed to its internal constructor in a private field named _rnw. The explicit FieldCollection.Owner property returns that field. The summary comment above it already calls it the owning field set, returned through Owner, so only the identifier is unclear. DateFieldCollection has the same pattern with a DateFieldSet. I am renaming both fields to _owner so the name matches the comment and the interface property it backs. Leaving the name and adding more comments would not remove the confusion at the places where the field is used.

The rename is private. Within these files it touches the declaration, the constructor assignment and the Owner getter. I still need to check each class for any other use of _rnw, because a missed reference would fail to compile. No public surface changes. The existing tests that check Owner returns the constructing field set for each collection should still pass.